In the parts-object dialog code, the loop that turns the current source's PWL points into SPICE attribute records uses the opaque names `num` and `item`. A reader has to work out that `num` is the point index shared by each point's time and value records. Rename the locals so their meaning is plain. The emitted records must stay exactly as they are.

The method walks `SpiceItem.PowerSupply.CurrentSource.CsPWL.PWLValue`. For each point it yields two records: first the time, under `SpiceAttributeCsPwlValueTime`, then the value, under `SpiceAttributeCsPwlValueValue`. Both carry the same index. The index starts at zero and goes up only after both records are yielded, and after the loop one visibility record is emitted even for an empty list. The comments already explain all of this, but the names `num` and `item` say nothing, so I have to read the comments to follow the code. I'll rename them to `pointIndex` and `pwlPoint`, in line with the other renames in this area such as `category1Attribute` and `pin`.

This is purely a rename of locals. The order of the yields, where the increment happens, and the visibility record all stay the same, and nothing outside the iterator can see these names. I'm not adding a counter to the foreach or switching to a for loop, because that would touch more than naming. A test could fix the output for three points: seven records, time before value, with indices 0, 0, 1, 1, 2, 2, plus the visibility record. It could also check that an empty list gives one record.